The main-form tests still hardcode details of one particular checker, such as the status label "Checker1 (127.0.0.1)". They also save and open jobs by calling form methods directly, so the user's Save As and Open menus are never exercised. The tests should pass against whichever simulated checker is configured. The job round trip should go through the menus and file dialogs, the same way a user would do it.

Right now the connect test compares the status label with the literal "Checker1 (127.0.0.1)". That only holds while the first simulated checker has exactly that name and address. I'll build the expected text from the first entry of Properties.Settings.Default.SimulatedCheckerList instead, using its key and value. The connect helper is meant to connect to the first checker in the list, so that entry is the one the label should show.

SavesAJobToAFileAndOpensItAgain currently calls form.SaveJobFile and form.OpenJobFile. That bypasses menuSaveAs_, menuOpen_ and their dialogs. The shared test base is getting a FileDialog helper. It fills the file-name combo box and presses Open or Save, and the filmstrip test already uses it the same way. I'll drive the "Save As" and "Open" dialogs through that helper and click the menu items.

There is one edge case. The temp file may be left over from an earlier run, and then Save As would probably ask whether to overwrite, which the helper doesn't answer. So the test deletes the path first.

The assertions should stay as they are. The title after saving, the New reset to field of view 2, and after reopening both the document and LocalSensor's GetFieldOfView reporting 5 show that the dialog-driven path really saved and loaded the job.